The Pipe Fittings & Losses window names the pipe by number and name and gives its diameter. It does not say what the pipe is made of or its nominal size. Users should see the pipe's material, size and type (for example, schedule) in the header, so they know which pipe they are picking losses for.

When the window is set up for a pipe, AddLossPipeMod fills the header labels. The title gets Pipe.NumberAndName, LBL_PipeNumber and LBL_PipeName get the number and name, and the diameter and base area labels get values computed from Pipe.IDFeet and Pipe.Area for the solver diameter. Nothing there shows the pipe specification. The form probably needs a label for it; I still need to check the designer. I plan to fill that label from Pipe.Material, Pipe.Size and Pipe.MaterialType joined with spaces. I'll trim the result so that a pipe with no material or type set doesn't show stray leading or trailing spaces. A gap in the middle can still appear, but that is harmless.

Other parts of the form are changing at the same time: the column titles move and the lists get owner-drawn tabbed entries. I'll keep the spec label in the same header area as the number and name. For a test, I would open the window for a pipe that has a material, size and type set and check that the label reads them in that order. I would also open one with those fields empty and check that the label comes out blank, not filled with spaces.